Updating a sieve table against a coarser sieve file fails when several rows collapse into the same smaller diameter, instead of merging their stones. A freshly created table also has an unusable text plane until a caller sets one. Both should work without workarounds.

In UpdateTable I walk Rows directly. Each row is mapped to its own diameter or the largest smaller one, and each of its stones goes through UpdateStone. When two rows map to the same sieve entry, updating their stones probably moves them between rows or changes Rows, and doing that while the foreach enumerators are live gives a "collection was modified" error. Rather than rewrite UpdateStone to queue changes, I iterate snapshots: Rows.ToList() and stableRow.Stones.ToList(). A row that empties partway through is still visited from the snapshot, so I need to check that UpdateStone and the later cleanup handle that. The test should load a sieve with 0.9 and 2.0 and check that the rows collapse to one 0.9 row holding 3 stones, each circle now radius 0.45.

Separately, plane is a bare field left at the default Plane, which is not a valid plane, so text placement breaks unless the caller sets it, as the tests do. Giving it Plane.WorldXY as the default fixes that. The text test can then drop its explicit assignment and use a tilted stone plane to check that the text follows the stones.